Basic authentication credentials that contain non-ASCII characters in the user name, domain or password are encoded incorrectly. Each such character becomes '?', so the server receives altered credentials and login fails. Such names and passwords should be sent unaltered so these users can authenticate.

Today the method builds the credential string from networkCredential.UserNameWithDomain(), a colon and networkCredential.Password. It turns that string into bytes with Encoding.ASCII and then Base64-encodes the bytes. The ASCII encoder replaces every character outside 7-bit ASCII with '?'. An accented or non-Latin password therefore produces the wrong header, and the server rejects it. The fix is to use Encoding.UTF8 for the byte conversion. UTF-8 is what servers that advertise a charset for Basic authentication expect, and it is probably the most common server default. Latin-1 would cover only part of the character range, so it is not a good choice.

Pure-ASCII input gives the same bytes under UTF-8, so existing users are unaffected. A null Password still appends nothing after the colon. A null networkCredential still throws NullReferenceException, which is traced and rethrown. I also need to update the comment so it stops describing the '?' substitution. A test should pin down two things. First, a credential with characters such as "ü" or CJK Base64-encodes to the UTF-8 bytes. Second, ASCII-only credentials give the same output as before.